The rate-prompt logic in the main menu stores its PlayerPrefs values in locals named `a` and `b`. That makes the every-third-visit rule hard to read and easy to get wrong. The names should say what the values mean, and the behaviour should stay exactly as it is.

At present the menu start-up reads "ShowRateDialog" into `a`, with a default of 1, and "AlreadyRated" into `b`. It shows the rate dialog when `b == 0 && a % 3 == 0`. Afterwards it increments `a` and writes it back. The comments already explain the intent: a visit counter that starts at 1 and prompts on visits 3, 6, 9 and so on until the player has rated. The code itself says none of that. I'll rename the locals to `menuVisits` and `alreadyRated` so the condition reads like the comment.

Only the local names change. The PlayerPrefs key strings stay as they are, because renaming "ShowRateDialog" would reset every existing player's counter. The default of 1 and the order of check-then-increment also stay the same, so the first visit still shows nothing. The same cleanup is happening in the level-selection and scene-manager scripts. A quick check should confirm the prompt still appears on the third visit and stops once AlreadyRated becomes 1.